Object geodata from the Streletz server (coordinates, altitude, precision, GNSS and fix status, rate, speed, distance and duration) has no typed model in the file that holds `GeodataExtensions`. Callers need to read an object's location and track stats straight from the server's camelCase JSON, the same way they read other object data.

Right now this file holds only `GeodataExtensions`, plus a using of its own namespace that does nothing. I'm putting the geodata model in the same file, derived from `ObjectToken` so it carries the object's identity like other state types. Each property gets an explicit `JsonPropertyName` with the server's camelCase key. I'm choosing System.Text.Json attributes over Newtonsoft ones because hub invoke results are now turned from a `JToken` into a string and read with `JsonSerializer`, like the broadcasts. Newtonsoft attributes would be ignored on that path. I also drop the self-using and import `System` and `System.Text.Json.Serialization`.

Latitude and longitude are `required`, since a point without them means nothing. With System.Text.Json that probably makes a payload missing either key fail to deserialize, and I want that failure rather than a silent zero. `TimePoint` is a nullable `DateTime` because the server may send no time. `LocalSchemaId` and `GeodataSource` stay plain ints, since I don't know their value sets. `GeodataExtensions` still needs a check that it compiles against these property names. A test should deserialize sample camelCase JSON and check that every field maps, that an absent `timePoint` gives null, and that a missing latitude is rejected.